The punch-collision handling in the PlayerController uses terse, unclear local names such as `bods`, `flag`, `ikeeper`, `itC` and `collectableIt`. That makes the method hard to read, especially the boolean it returns, whose meaning is not obvious. I want these renamed to descriptive names that say what each thing is: the bodies being collided with, whether the punch hit something, the merchant being talked to, and the item collectable being acted on. Behaviour must stay exactly the same. This is a readability cleanup so future changes to the punch logic are easier to review.

Right now `HandlePunchCollisions` takes an out parameter called `bods`. It asks `StateDispatcher.gameLoop.CollideWithObjects` to fill it for `punchCollisionBox`, then walks each body and branches on its tag. An "Exit" plays the teleport sound and the "TeleportDie" animation, then breaks out of the loop. A "Merchant" gets its `INonPlayerCharacter` and starts a conversation. A "Collectable" is either cloned or launched at random, depending on the held item and the "swap_punch" power-up. Bodies that are unkillable or invincible are skipped, and anything else is hurt via `HurtWithPunch`. The method returns a local called `flag`, which is only set true in the merchant branch and the hurt branch. Inside, the locals `ikeeper` and `itC` are cryptic, and in the collision loop above, the collectable interface is held in `collectableIt`.

The names are the whole problem. `flag` hides what the return value means: whether the punch actually hit something that counts. A reader has to trace both assignments to learn this. `ikeeper` suggests a shopkeeper, but the branch is tagged "Merchant" and logs about a vending machine. `itC` and `bods` are just abbreviations. I'll rename them to `bodies`, `hitSomething`, `merchant`, `itemCollectable` and `collectable`. Each name says what the thing is rather than how it's typed.

I'm deliberately not restructuring anything here. It's tempting to pull the duplicated `GetComponent<ItemCollectable>()` lookup out of the two collectable sub-branches, since both fetch the same component and null-check it. I could also make the return value explicit in some other way. But folding those in would mix a behavioural refactor into a rename. I want this change to be reviewable as purely mechanical, so I'll leave the duplication alone for a later pass.

There are a few edge cases to keep in mind. The out parameter name is local to the method signature, so C# callers passing `out` arguments aren't affected, unless something calls it with a named argument. That is probably not the case, but I should search for `bods:` to be sure. The two `itemCollectable` declarations sit in sibling blocks, so reusing the name doesn't clash. `collectable` in the earlier loop is declared inside its own else-if block, so it shouldn't shadow anything. Still, I'll confirm there's no field named `collectable` on PlayerController, which would make the code more confusing even if it compiles. Every reference to the old names must be updated, including the loop bound `bodies.Length` and the final return, or the build fails.

No other files need changes, since everything touched is a local or parameter name. For testing, the behaviour should be pinned down as unchanged. A punch on an exit triggers the teleport and stops processing further bodies. A punch on a merchant starts a conversation and returns true. A punch on a collectable clones or launches it but leaves the return value false. Unkillable or invincible bodies are skipped without affecting the result. Any other body is hurt and makes the method return true. If a play-mode test or manual check confirms those outcomes match before and after, the rename is safe.